The weapon star tests still carry an internal "J22" tag in the file's header comment and in the test method name. Readers and test runner output should see plain, descriptive names that say what is tested, without a leftover tracking code that means nothing to them.

The WeaponUpStarTests file opens with a comment describing the weapon star flow: the weapon list from the lottery's strengthen button, picking a gun, the star window with forge materials, the gold cost and the result box. That comment starts with "J22". The first Fact also carries it as a prefix, J22_AGunsStarWindowShowsItsMaterialsAndNeedsOne. The code gives no sign of what the tag means, and it adds nothing the rest of the name doesn't already say. I'll drop the prefix from the comment and from the method name and leave the test body alone.

The other Facts in this class probably carry the same prefix, so they need checking and renaming the same way. Other test files that use the same kind of tag are probably being cleaned up too. Nothing should refer to these methods by name, but a filter or list in the test setup might, so that needs a quick search. The behaviour stays the same, and a test run should list the new names and pass as before.